The test fixture for the Esupport plug-in can reach the processor and its method handler, but tests cannot drive the plug-in's real HTTP service end to end. Tests should be able to start that service the same way the agent does, wait until it is actually listening, and learn the local base address to send requests to.

The fixture exposes the agent's MachineData, the EsupportProcessor, and the IServiceMethodHandler that ClientServiceHandler calls once a request passes its checks. So today tests can call handlers directly but never exercise the real listener path. I want a static helper that first makes sure the lazily created Agent exists, then calls Processor.StartEsupportServiceAsync() synchronously. After that it resolves IHttpListener from UnityResolver.ServiceProvider, casts it to HttpListenerServiceFacade to read IsListening and Port, and returns "http://localhost:{port}/". That needs usings for the WebServiceLayer namespace and its Interface namespace.

Startup is probably asynchronous with respect to binding, so I spin until IsListening is true, with a ten-second ceiling, rather than returning right away. SpinUntil's result is ignored, so a listener that never comes up shows later as a connection failure. Calling the helper more than once should be harmless because the agent starts the service only once, but that still needs a look. A test should check that a request to the returned URL reaches the handler. Test parallelization is already disabled, which helps because the port is shared.